The text dump of the main menu screen reports panels, buttons and music, but nothing about the drifting background clouds. Anyone reading the dump cannot tell where the visible clouds are. The dump should list the horizontal positions of the clouds currently showing, or say "none".

The screen dump is built line by line. It has a "panels" section and, when buttons exist, a "buttons" section, and it ends with a "music:" line that goes through Safe(Music). Nothing in it reads MainMenuCloudManager, so the clouds never appear in the text. I'll add a "clouds at x:" line just before music and route it through Safe, the same way the music line works, so an exception while reading clouds can't break the whole dump.

The helper gets the manager with Live(MainMenuCloudManager.Instance). The instance can be missing, for example off the main menu, so a null manager has to come back as "none" and not throw. I walk manager.clouds, keep only the ones that pass Shown, and format each transform.position.x with Num so the numbers look like the rest of the output. The values are joined with spaces. An empty list also gives "none". A test should check that "none" appears when there is no manager, that hidden clouds are left out, and that the line sits directly above the music line.